In DrawCircleSolid, the mesh-building code uses vague local names: `num` for the triangle count and `temp` for the transform's forward vector. A reader has to work out what each one holds. They should be renamed so the fan-triangulation and rim-point loops explain themselves, with no change to the generated mesh. The same kind of tidying is going on across other scripts.

The mesh method builds a triangle fan anchored at vertex 0. Vertex 0 is a rim point, not the centre, so n vertices give n-2 triangles. That count lives in a local called `num`, which sizes the index array at three entries per triangle and bounds the loop. In the point generator, `t.forward` is cached in `temp` and then rotated about Y by `per * i` for i from 0 to `segments` inclusive. Each result is scaled by `radius` and offset by `center`. Neither name says what it holds.

I'm renaming `num` to `triangleCount` and `temp` to `forward`. Both are local, so I don't have to check any other code. I'm keeping the arithmetic exactly as it is, including the inclusive loop bound that repeats the first point to close the fan. Inlining `t.forward` into the loop is the other obvious option, but that would read the property on every iteration and make the expression longer. A test only needs to confirm that the vertex positions and index arrays come out identical for a given segment count.